Two failure paths in this class leave the instrument stuck. First, when parsing lock errors throws partway through (during the Mobius or other model handling, or inside a LockErrEvent handler), the re-entrancy guard stays set, and from then on every later lock-error notification is skipped without notice. Second, when PassThruWrite hits an exception after it has stopped the VNA sweep on the DSP channel, the sweep is never started again, and the instrument stays halted until someone intervenes. Both routines should always recover: the guard should clear, the sweep should resume, and a failure should come back as Fail.

The lock-error routine uses the `parsingLckErrors` flag to prevent re-entry. It sets the flag, builds the message, and may raise `LockErrEvent`. The flag is cleared only as the last statement, so any exception before that point, whether from the model-specific parsing or from a subscriber's handler, leaves it set to true. After that the `if (!parsingLckErrors)` check fails on every later call, and lock errors are silently dropped for the rest of the session. The fix is to wrap everything after setting the flag in a try/finally that clears it. I only want to guarantee the reset. Adding a catch would change how exceptions reach the caller, so I'm not doing that.

In `PassThruWrite`, the sweep is stopped with `dsp.Execute.Stop(...)` and restarted at the end of the happy path. The outer catch only logs the exception. If the exception comes from building the pass-through config or from the write itself, the sweep stays stopped. A finally block that restarts the sweep would be wrong, because it would also run when the stop never happened or when the restart itself was the thing that threw. Instead I keep a local `stoppedDsp` reference. I set it right after `Stop` succeeds and set it back to null just before the normal `Start` call. The catch then restarts only when the reference is non-null. That restart goes in its own try/catch so a second failure gets logged without hiding the first. The catch also sets the status to Fail explicitly, because an exception thrown after `ValidatePassThruAddress` succeeded could otherwise return a stale success value.

Tests should cover three cases. First, a throwing `LockErrEvent` subscriber followed by a second lock error, where the second error must still be processed. Second, a pass-through write that throws after the stop, where `Start` must be called exactly once and the result must be Fail. Third, an exception thrown by `Start` on the normal path, where no second restart attempt should be made.